The dungeon popup (PopupPhoBan) cannot open the campaign (Chien Dich) or clan war (Gia Toc Chien) tabs. Their show methods do nothing, and their getters always return null. Any code that asks the popup for these screens gets nothing back, and the tabs never appear. Both modes should work like the other dungeon tabs. They should be set up when the popup initializes, reachable through their getters, openable by name, and closed together with the rest. Right now players cannot reach these game modes from this popup at all.

Right now PopupPhoBan resolves each of its sub-screens in its setup code through the generic Tab<T> helper. The helper finds a child and returns its component, or null. Every resolved tab then goes into the Tabs() enumeration, and that enumeration drives tab.Init(uiManager) and, probably, closing all tabs. ChienDich and GiaTocChien are not part of any of this. GetChienDich and GetGiaTocChien hard-return null, and ShowChienDich and ShowGiaTocChien have empty bodies. The name-based switch also has no case for either type, so a request to open them by name falls through silently. The cause is simply that these two tabs were never hooked into the shared plumbing.

I will follow the existing pattern exactly rather than special-casing them. Both tabs get resolved with Tab<ChienDich>(nameof(ChienDich)) and Tab<GiaTocChien>(nameof(GiaTocChien)), the way DaiChien and SonThuyPK already are. That assumes the child objects are named after the types, unlike "AcMong" and "Rong7Sao", and I still need to check the prefab for this. I'll add both to the tabs array in Tabs() ahead of bossTgRong7Sao, so they get Init and take part in CloseAllTab. I'll also add nameof-based switch cases next to the others, return the stored fields from the getters, and call Show() on them in the show methods. Adding them to Tabs() is the point. A one-off Show without Init would leave the tabs uninitialized, and they would not close when the popup switches tabs.

One edge case worries me. Tabs() skips nulls, but ShowChienDich and ShowGiaTocChien call Show() directly, the same as ShowAcMong and the other show methods. If the child is missing from the prefab, opening the tab throws a NullReferenceException. That matches how the other tabs behave, so I'll keep it consistent for now. The getters may now return live objects, so callers that treated null as "feature off" need a look.

The tab classes themselves need to behave too. DaiChien's Show and Close are currently empty, so opening it would do nothing visible. It needs base.Show() and base.Close(), and its Show should also activate daiChienThongTin so it opens on its info panel. ChienDich and GiaTocChien probably need the same check. A test should cover a few things. Opening each tab by name should show it, and the getters should return non-null after init. Both tabs should be included when all tabs are closed.